The storage program needs to host the CALNONOR control in a form and record through it. To do that, the program must be able to create the control and subscribe to its TestInfo, WindowInfo, EventInfo and DrawFunc events as ordinary .NET events. The interop class CALNONORClass claims to implement the event interface, but its definition is split, and those event members still have to be supplied in another source file.

CALNONORClass is declared as implementing _DMXTC, CALNONOR and _DMXTCEvents_Event. The class comment says every member is an extern InternalCall stub. The events of _DMXTCEvents_Event are TestInfo, WindowInfo, EventInfo and DrawFunc. I want to declare them as extern event stubs in a separate file, next to the CALNONOR coclass interface and the _DMXTCEvents_Event interface. For that to compile, CALNONORClass has to be partial here. Otherwise the second declaration is a duplicate type.

I keep the attributes on this half: ComImport, the Guid, ClassInterface None, and ComSourceInterfaces "LanleZa._DMXTCEvents\0\0". The events then bind to that source interface. The other half adds no conflicting attributes. Whether the delegate types and the rest of _DMXTC's members exist elsewhere still needs a look. A useful check is that the new storage Program builds and runs: it creates an AxCALNONOR and passes it to CALNONORProxy.Init. A test should also subscribe to one of the events through the CALNONOR interface and confirm that the subscription compiles and does not throw.